Two recharge bugs need fixing. First, the order id stored locally by CZGetBabaOrderInfo for a payment differs from the order id sent in the payment url, so a completed payment cannot be matched to its stored order. Second, when a recommended recharge item exists, building the recharge item table crashes because two items land on the same key. Both should work reliably.

getUrl builds a fresh order id every time it is called and puts it in the url as the orderid parameter, which is followed by czdiamond. CZGetBabaOrderInfo then calls GetNewOrderId(0, num) again on its own and stores that in GAStoreOrder.PriceOrderVar, so the stored id never matches the one sent. I could make getUrl return the id separately, but that would change its signature. Instead I read the id back from the url CZGetBabaOrderInfo already has, taking the text between "&orderid=" and "&czdiamond=". This depends on getUrl always writing orderid right before czdiamond. That ordering is worth confirming, because if either marker is missing the Substring math breaks. I'll update the getUrl summary so it describes the new behaviour.

In the recharge item builder, a recommended item is placed at key 0 and removed from the copied list. The loop over the rest then uses i as the key, so the first remaining item also tries key 0 and Add throws. When curRecommendIndex >= 0, I shift those keys by one so they start at 1. With no recommendation the keys stay equal to the index. A test should cover a list with a recommendation (keys 0..n-1 with no duplicates, recommended item at 0) and one without, and check that the stored order id equals the url's orderid.